The toolbar setup in this form keeps its tooltip texts in a local array named strArray. The name says nothing about its contents, so the link between tooltip i and image i is hard to see. Rename it so the loop reads plainly, with no change in behaviour.

The form builds a string array of 12 localized tooltip texts through ml.ml_string. It then loops over imageList.Images and gives each ToolBarButton the text at the same index as its image. The variable is called strArray, which only names its type. The comment above it explains that position i belongs to image i, but the name does not carry that. I rename it to toolTipTexts in its declaration and in its one use inside the loop. This matches the other renames being made alongside it, such as control2 becoming supporterControl and ex2 becoming innermost.

This is a rename only. The array size, the order of the texts, the ImageIndex assignment and the strikethrough placement all stay as they are. The known limit also stays: more than 12 images still throws IndexOutOfRangeException. A test only needs to confirm that each button's tooltip still matches its image index.